There is no test that checks what the map drawer menu items look like. A registered drawer should come back as a single menu command that opens the map window and carries a usable display label. Asking for an unknown drawer should fail. This guards the map-opening path against silent regressions.

Map.GetMapDrawerItems takes a drawer name and returns its entries as a MenuCommandCollection through an out parameter. The existing GIS tests cover feature lookups, such as the garage name check, but nothing covers what the drawer hands to the menu. If ServerRule, ServerRuleParameter or DisplayText drift, the menu could stop opening the map and no test would notice. I am only adding a test and not changing production code, because nothing indicates the behaviour is wrong. It just lacks coverage.

The test uses GIS.DummyMapDrawer, which is probably registered for this fixture already. It should pin down four things: there is exactly one command, its rule is "OpenMapWindow", its parameter is the drawer name joined to index 0 with the "-_-" separator, and its label is "Map". It should also check the failure path: an unknown drawer name gives a result whose HasFailed is true, not an exception or an empty collection.